When a template is saved while the designer is zoomed in or out, the XOffset and YOffset written for each contour are wrong. This affects the anchor contours on both sides and the sign-area contour. The offsets come out mixed between screen space and image space. So a template saved at 50% zoom gets different offsets from the same template saved at 100%, and anything that reads them back finds the box in the wrong place. The offsets should always be in image pixels, the same space as the contour's bounding rectangle, whatever zoom is active when saving.

When the saver writes a ContourInfo element, it gets XOffset and YOffset by parsing the anchor's MarkPointX and MarkPointY as int. It then subtracts the contour's BoundingRectangle.X and Y. The existing comment says plainly that these are the on-screen values, not the Original ones used when anchors themselves are written. The same pattern appears in three places. The first is each anchor contour on side one, from AnchorSignList[0] and ContourList[0]. The second is the single sign-area contour, from SignAreaSign and SignAreaContour. The third is each anchor contour on side two, from AnchorSignList[1] and ContourList[1].

The cause is a mismatch of coordinate spaces. BoundingRectangle is in image pixels. MarkPointX is the anchor's displayed position, which is multiplied by the current zoom. At a scale of 1 the two agree and the offset happens to be right. At any other scale, the subtraction compares a scaled number with an unscaled one. The result depends on the zoom at save time, which makes the stored template meaningless to whatever reads it back. The documented example only holds in image pixels: an anchor at X 120 and a box at X 100 give 20.

The fix is to read OriginalMarkPointX and OriginalMarkPointY in all three places. Those are the unscaled positions the anchors are already saved with, so the offset matches both the anchor entries and the contour. I could instead divide the on-screen value by MarkPointViewModel.scale at save time. But that repeats a conversion the view model already keeps. It would also add its own rounding, apart from the stored Original value, so the anchor and its offset could drift by a pixel. Using the same field the anchor serialization uses is simpler and keeps one source of truth. I'll rewrite the side-one comment to say the offsets now use the Original values in image pixels. The sign-area comment, which says the offset is anchor minus box like the anchor contours, stays true as is.

This only works if the Original values are right at every zoom. In the mark-point view model, the unscaled left, top, width and height are currently recomputed only at scales 1, 0.75 and 0.5. That is being changed so any other scale divides by scale too. Without that, a save at an unusual zoom would still write stale offsets. The object and admission item dialog is also being moved onto the region's unscaled corner, which points the same way. Whatever reads XOffset and YOffset back still needs a look. It should treat them as image pixels and not rescale them by the zoom a second time.

There are two edge cases. int.Parse stays in place, so OriginalMarkPointX must be an integer string. A value from a division, like 100 / 0.75, could carry a fraction. I need to check how the Original properties format their text before relying on this. A sign is also still possible: a box to the right of or below its anchor gives a negative offset, and that is correct. The pairing by index between contour i and anchor i on each side does not change, so the counts and order must still agree.

A test should build a template with a known anchor and contour, for example an anchor at 120,80 and a box at 100,50. It should save at zoom 1, 0.75, 0.5 and one other value, and assert the same XOffset and YOffset each time, 20 and 30 here. The test needs to cover side one, side two and the sign-area contour, and include one case where the box is right of the anchor to confirm a negative value.